The file persister's Enumerate returns full file paths, while Get and Remove take bare names, so callers have to strip paths themselves. Enumerating or removing in a context whose folder doesn't exist throws instead of returning nothing. Enumerate should return bare names, and a missing folder should mean empty, not an error.

Right now OnEnumerate hands back whatever Directory.GetFiles returns, which is full paths. The default filter still matches because its pattern is anchored only at the end, but anything a caller gets back can't be fed straight into Get or Remove. OnRemove calls File.Delete on a path whose context folder may never have been created. Remove doesn't create it, so the call throws DirectoryNotFoundException. Enumerate on an unknown context fails the same way inside GetFiles. I'll map the results through Path.GetFileName so the names match what Get and Remove take. For enumeration I'll call EnsureFolderExists first, the same way reading does, so a new context just yields an empty array. Remove is different: creating a folder only to delete nothing inside it is pointless, so I'll only delete when the folder exists.

Enumerate's comment in the base class, which says names may be full paths, needs updating. The test that wrapped results in Path.GetFileName should now compare the raw names directly. It should also assert that enumerating a fresh context such as "new" is empty, and a caller-supplied regex should still filter the bare names.